Setting the inside surface material on the panel settings component changes the outside surface, and vice versa. When only one side is connected, the material lands on the wrong face. Each surface input should drive its own side so models come out as intended.

Right now the solve routine reads input index 1 into outerSurfaceMaterial and index 2 into innerSurfaceMaterial. A comment even admits the mismatch: index 1 is registered as the inside surface, but its value is stored as the outer material. Wiring only one of the two inputs therefore puts the material on the opposite face. The fix is to read index 2 into outerSurfaceMaterial and index 1 into innerSurfaceMaterial, and to replace the apologetic comment with one that states the mapping.

I could instead rename or reorder the registered inputs. That would shift the indices in saved definitions and probably break existing wires, so changing the read side is less disruptive. The IsValid checks and what each block writes into panelSettings stay as they are. A test should set only the inside input and confirm that only the inner surface material changes, then do the same check for the outside input.